The lantern story code uses bare numbers for the story type: 0 for no story, 1 for the star-dust story, 2 for entering a chapter zone, and 3 for starting a stage. These numbers appear in the lantern window, the lantern info panel and the zone UI, and a reader has to work out what each one means from the surrounding comments. We want each story type named where it is used, so the branches read clearly and the sending and handling sides visibly agree. The values sent to and received from the server must stay exactly as they are.

LanternControl holds the story type in a byte, mStoryType. It resets it to 0 on every show and fills it from wndData.ExData when that is present. It then branches on it. Any non-zero value hides the whole UI. A value of 1 clears the star-dust flag and resends "OnClickDustBtn". A value of 2 with a current zone handles the chapter story. The same numbers come back in the story request (m_StoryType = 2), in the success path (3 sets auto-start) and in the failure path (1 retries star dust, 2 falls back to the zone info request). LanternInfomation sends 1 for star dust, and LanternZoneUI_Control checks for 3 on failure. No code is broken. The problem is that the meaning lives only in comments, and one file could quietly drift from another.

I am replacing each literal with a named value: None, StarDust, ZoneEnter and StageStart. The enum these names live in is spelled LanternStroyType. The reason for that spelling is unclear, but I keep it as it is so that all the call sites agree. The message fields and mStoryType are bytes, so every comparison and assignment casts the member to byte. I could change the fields to the enum type instead. But they are part of the wire messages and of the ExData unboxing, which expects a boxed byte. Touching them would reach into the network code and change the cast at the show site, so I keep the bytes and cast at each use.

Things that stay put: the reset still happens before the ExData check, and mStoryType is still assigned with a byte unbox. Whoever fills ExData must keep boxing a byte. Boxing the enum itself would throw there. I leave param.m_EnterZoneType = 3 as a literal. It is a different field, and I should not assume it shares this enum's meaning even though the number happens to match. The Chinese comments, such as the note that the star-dust ID is fixed at 1, remain accurate and can stay.

The same cleanup reaches beyond the lantern code. ItemBagControl swaps its own magic numbers for named values: RoleRoomState.Equip for 2, PlayerStyleType.World for the (byte)1 cast, and GameMsgType.MSG_S2C_ItemColumn for 1308. For each of those I have to confirm that the named member really carries the old number.

Behaviour must not change at all, so the key check is on the values. A test should pin None to 0, StarDust to 1, ZoneEnter to 2 and StageStart to 3. It should also confirm that the request sent for a zone story still carries 2, that a star-dust failure still triggers the dust retry, and that a type-3 failure still falls back to the stage info request.